Calling Set_Appserver again to reconnect replaces the current service channel without ever releasing the old one. Each reconnect leaves an open channel behind, and Dispose only cleans up the last one. Replaced channels should be released at the point of the reconnect.

Right now Set_Appserver stores valueA and valueB and overwrites com with a fresh channel from ServiceWrapper<IKNmKmataWCF>. The comment there even says the old channel is replaced without being closed. The Dispose summary admits that only the current channel is released. So every reconnect leaks a channel and whatever connection it holds.

Before reassigning, I'll cast com to System.ServiceModel.IClientChannel and call Abort when com is not null. The null check covers the first call, where there is no channel yet. I'm choosing Abort over Close for the reason Dispose already gives: Close throws on a faulted channel, and a reconnect often happens precisely because the old channel faulted. Abort is also safe on a channel that is already closed or was never opened. The Dispose comment needs updating to say that earlier channels are now aborted by Set_Appserver. A test should call Set_Appserver twice and check that the first channel ends up in the Closed state. It should also check that this still works when the first channel is faulted.